The movement tests keep their own copy of a step-until-condition helper, and the enemy and combat test classes each have their own arena, dummy and knight-lookup code. In the movement tests, the zip-line scene is built twice, once by the zip-line test and once by the jump-off rule test, with the same endpoints and the same knight start. I want each of these helpers written once and shared across the test classes, so that a change to a scene or helper is made in one place and new tests are shorter to write.

MovementTests defines a private static Until that steps Engine until a condition holds, up to a max of 300 frames by default, and returns whether it held. The same loop is appearing in EnemyTests as a hand-written for loop. I'm moving Until into the GameTest base class as a protected static with the same behaviour, along with Arena, Dummy, Body, Hold, Tap, All and Named. That means MovementTests has to drop its private copy. Keeping both would make the derived member hide the base one, and the two could drift apart.

Inside MovementTests, J6_ZipLine and ZipRules_JumpLetsGoEarlyWithBiggerKick build the same scene. The knight starts at (0, 3.6, 0), and a ZipLine runs from a top end at (0, 5, 0) to a bottom end at (12, 2, 0). I'm pulling that into a ZipScene method that calls Scene and returns the zip. It stays in this class rather than going into GameTest because only zip tests use it, and it relies on the class's own Scene helper. Both tests then start from the returned zip, so their assertions and timings stay as they were. J6 still checks zip.Occupied right after setup.

There is no new behaviour to test. What matters is that the suite compiles against the shared helpers and the existing tests still pass. That includes Frames and Peak, which stay here. Other classes that used local fields for the knight and its health probably now use the base class's Knight and KnightHealth, and I need to check that every former call site of the removed helpers is covered.